The entries in the border line-style picker don't behave like the other picker cells. Each entry draws its sample line, or the word "None", but no frame around it, so the hovered or selected style is hard to see, especially next to pickers such as the auto-shape grid. I want each border-style entry to follow the same item contract as the rest of the picker items. That covers tooltip text, shape drawing and the selection/enabled frame, so the picker looks and behaves consistently.

Today BorderStylePainter derives from StyleRendererBase and overrides GetStyleName and DrawBorder. DrawBorder gets the line colour from owner.IsResolved2(), which is an unclear name. It insets the sample 7 pixels on the left and 8 on the right, and for BorderLineStyle.None it draws "None" through EventHelpers.ᜀ. Once the sample or the text is drawn, nothing else paints around the cell. So isSelected and isEnabled never reach a frame the way they probably do for other picker items.

I'll move the class onto PickerItemBase and override its members: GetToolTipText takes over the style-name logic, and DrawShape takes over the drawing. The owner, the border style and a static float array were probably held by the old base, so I'll declare them in this class. I'll switch to the clearer GetLineColor and SpreadsheetUiHelpers.DrawCenteredText, matching how nearby code is moving from ContextMenuHelper to SpreadsheetUiHelpers. The alternative is to add frame drawing inside the old base, but that would keep a second, parallel item hierarchy alive. The last step of DrawShape will be DrawFrame with the same rect, isSelected and isEnabled, so the frame sits on top of both the line samples and the "None" text.

Anything that still calls GetStyleName or DrawBorder on this painter needs a look and probably an update. Tests should check three things. The inset geometry must stay the same: a 100-pixel rect at X=0 should still draw from 7 to 92. Styles not listed should still return "Border Style" as their tooltip. A selected entry, including None, should get its frame after the content, and a disabled one should draw in the disabled state.